The API helper methods in Reseplaneraren_Uno.Util are cluttered with throwaway temporaries. Each one reads the response into a local and then copies it to ResponseText, and deserializes into a local named `dint` before assigning it. This is noise that makes the methods harder to read. The goal is tidier code that behaves exactly as it does now, as part of a wider cleanup.

In each of the three fetch methods, the current code awaits `ReadAsStringAsync` into `responseString` and copies that into `ResponseText`. It then deserializes `ResponseText` with `JsonConvert.DeserializeObject` into a local called `dint`. That is a `Root` in the first method and a `Root2` in the other two. `dint` is then assigned to `root`, or its `StopLocation` is assigned to `suggestions`. Neither temporary is used again, and `dint` is an unclear name. I can assign the awaited string straight to `ResponseText`, deserialize inline, and read `.StopLocation` off the result directly. That keeps the order of operations and the same fields being set. I'm not extracting a shared helper for the three near-identical bodies, because this pass is only about removing noise.

One edge case: if deserialization returns null, the inline `.StopLocation` throws a NullReferenceException just as `dint.StopLocation` did. The existing catch block still handles it, so behaviour is unchanged. The same tidy-up applies elsewhere, including the `var x` copy in the Från/Till click handlers, the redundant `ToString()` on `upperLower`, and unused lat/lon locals in the geolocation helper. No new tests are needed. Any existing tests for these methods should still see the same `ResponseText`, `root` and `suggestions` values for a given response.